Sending a card by mail misbehaves when the card's content has a "pdf" or "gpx" field that is present but empty. For example, a trail card with an empty "pdf" and a real "gpx" is handled as if a PDF were available. Only non-empty links should count as available.

In SendByMail_Coroutine, gpxInsteadMail and pdfInsteadMail are set purely from whether mCurrentNode.ContentNode["gpx"] or ["pdf"] is non-null. A key that is present with an empty string therefore counts as a file to send. The body is then probably built around an empty link for that format, or that format is listed as attached when it is not. Data feeds commonly emit "pdf": "" rather than omitting the key, so this case is realistic.

I'll keep the null check and add a !string.IsNullOrEmpty check on the node's Value for each flag. The rest of the coroutine keys off these two booleans, so fixing them at the source is enough. I won't trim whitespace-only values, since I've no evidence they occur. A test should send the card with an empty pdf and a gpx link and check that the mail refers to the GPX only. The existing card with both links should still behave as before.